The shared game-data enums (concert hall grade, star card grade, skill action type, and the game operation ID ranges) now use a new naming scheme. The game logic code that parses operation parameters and builds gameplay log strings still refers to the old member names. Those references no longer line up with the definitions, so this code cannot build against the current enums. Update it to the current names without changing behaviour: parsing defaults, log routing by operation range, and skill log output should all work exactly as before.

This file declares many local enum variables before handing them by ref to a ParseParam_* helper. The host, upgrade, downgrade, takeover and ghost-city-for-game-start handlers start their grade locals at GDE_ConcertHallGrade.GRADE1. The skill message handler starts its star card grade at GDE_StarCardGrade.GRADE1. The skill execution notifier starts its action type at GDE_SkillActionType.APPLY_BUFF_TO_UNIT. Further down, the gameplay log dispatcher sends an OptID to a per-category log builder. It does this by checking whether the ID falls in a half-open range: at least a BEGIN_ bound and strictly below an END_ bound on GameOperationID.

The enums have been renamed around GDE_-prefixed, category-tagged members: GDE_CHG_* for hall grades, GDE_SCG_* for star card grades, GDE_SA_* for skill actions. Neighbouring code is moving the same way. The construct-price helpers swap TYPE_BASE for GDE_CHG_OnAir, the skill log switch swaps GDE_SkillAction_* for GDE_SA_*, and the block DTO's default swaps NONE for GDE_CHG_None. This file's references are the ones left over, so the job is a mechanical rename in which each old name is matched to its current equivalent.

Most of the initial values here are placeholders. The comments say the parse always overwrites them, so which member I pick does not change what the code does. I still want a real, sensible member rather than any value that happens to compile. For the hall grade I use GDE_CHG_OnAir, which the price code now treats as the base grade. For the star card grade I use GDE_SCG_C, which looks like the lowest letter grade. For the skill action I use GDE_SA_ApplyBuffToPlayer. The old name said "unit", and among the current members a player buff is probably the closest match. I could default to a None member instead. The hall grade has GDE_CHG_None, but I am not sure the star card or skill action enums have one, and keeping the defaults close to their old meaning makes the rename easy to review.

The range bounds need the most care, because a wrong pairing silently sends log lines to the wrong builder instead of failing. The tax-free upper bound becomes END_TAXFREE while the lower bound stays BEGIN_OPT_TAXFREE. That asymmetry is odd, and I should check in the GameOperationID definition that END_TAXFREE really closes the tax-free block. The rolling-dice pair becomes BEGIN_OPT_ROLLINGDICE and END_OPT_ROLLINGDICE. I keep the >= and < comparisons exactly as they are, so range membership does not change if the numeric values are the same as before. Whether they are the same is also worth confirming.

There are other places that still need a look. Any remaining branches of the dispatcher, other parse helpers, and the ParseParam_* signatures themselves may use old enum names. So may other files that the rest of the rename touches, such as star card option, item skill type and set buff type lookups. A project-wide build will show any references I have missed.

For tests, I would pin down the log routing. An OptID equal to each BEGIN_ bound should reach the tax-free or rolling-dice builder, and an OptID equal to each END_ bound should not. A second test should confirm that each handler's parse still overwrites its placeholder grade or action type. That way the chosen defaults never show up in output.